Fetching payment types from the repository hits the database more than once. The set is queried once while the method walks it, then queried again each time the caller enumerates the result. Payment types should be read from the database once per call, with the caller getting that same data.

Right now the method assigns mainModuleCtx.PaymentTypes straight to an IEnumerable<PaymentType>. So paymentTypes is just a deferred query. The loop inside the null check runs it once, and the caller gets the same unexecuted query back, so every enumeration there goes to the database again. Besides the wasted round trips, the caller could also see different rows from the ones the loop handled. Materializing with ToList() at the point of assignment fixes both problems. The loop and the caller then share one in-memory list. The return type can stay IEnumerable, so callers need no change. ToList never returns null, so the paymentTypes != null check becomes redundant but harmless. I'd keep it.

The ToList() call needs System.Linq in scope; the file probably imports it already, but I should check. An empty table now gives an empty list instead of an empty query, which callers should handle the same way. A test should count database queries, or use a fake context, to pin down that one call plus several enumerations by the caller runs exactly one query. It should also confirm that whatever the loop does to each item shows up in what the caller receives.